Terrain vector sections in BGL files are skipped right now. Their road, shoreline and texture shapes, along with the attribute entries those shapes point at, never show up in the parsed node tree. They should be read like the other section types so that vector scenery can be inspected.

The section loop switches on SectionType and hands each known kind to readNode. SceneryObject gets a SceneryObjectSubSection whose FilePosition and NodeSize are set up front from dataOffset and dataEnd. SectionType.TerrainVector has no case, so nothing is read for those subsections. VectorAttributes in Utils already describes the attribute block and is getting its own Read. That Read parses the 0x20-byte header, walks the GUID/size/data entries, then reads nbShapes VectorShape children with the subsection's qmid. It sets FilePosition from the stream and computes NodeSize afterwards. Because of that, my new case only has to construct VectorAttributes(this) and pass it to readNode, unlike the SceneryObject case. I also need a using for the Utils namespace.

I should check that readNode seeks to the subsection start before calling Read, because VectorAttributes takes its position from the stream. A test should build a 0x65 section and assert the following:
- there is a single VectorAttributes node;
- the attribute offsets are 0, 36 and 72;
- a non-GUID entry gets null fields;
- the road and shoreline shapes come out with the correct decoded points.